The test for a later start with an allowed version only checks that the set-up screen shows the logo. It never checks what happens after the user taps Continue and Start. Start should put the country back to the device's country and the language back to English, overriding anything chosen since the first run. That behaviour needs a test so it cannot silently regress.

Right now AllowedVersionShowsSetUpWithLogo starts a service, sets up a directory as an earlier run would, starts the phone, and asserts only that the logo is in the instruction screen. The name describes the screen and nothing more. The settings side of this job goes untested. A user who switched to another country or language after the first run should get the device's country and English back when they go through set-up again. If Start kept the stored values, nothing would catch it.

I'll extend this test and rename it to match, with a comment tying it to job 2. Before tapping, I set AppGlobal.UserSelectedCountryName to "World" and UserSelectedLanguage to "HINDI" on the main thread. Then I tap Continue, wait for CountrySettings, tap Start and wait for AppMainPage. Finally I assert "INDIA" and "ENGLISH". This needs a using for PrinceStars. The setup probably runs with a culture whose region is India, as the first-run test also expects INDIA. The test has to read the values only after the main page appears, so it sees the state left by Start and not an earlier one.